The J22 test for "Make 3 consecutive jumps", which checks that a jump more than half a second after landing restarts the count, runs its late jump without any game scene or running loop. It waits by calling UnityEngine.Engine.RunFrame directly. That is probably why it does not exercise the quest behaviour the way a real run would. The test should drive time through the booted game scene, the same way the other scene tests do, so that it checks the rule as the game actually applies it.

Right now ConsecutiveJumpsRestartAfterALateJump sits with the general tests. It creates a Dusty entity and a JumpQuestComponent with Condition 1. It posts ENTITY_ATTACHED, then waits 60 frames of 1/60 s before the third jump by calling Engine.RunFrame, then posts INPUT_JUMPED. It expects CurrentValue to stay 0 until the sixth jump and be 1 on that jump. Nothing boots the scene first. The quest behaviour's timing probably depends on the behaviours' loop that the scene sets up, so a bare RunFrame may not advance the time the quest reads. I'll move the test into SceneTests and drive the wait with Program.Run("seconds " + n), using waits of 0, 0, 1, 0, 0, 0, which keeps the same one-second late jump.

Each scene test currently resets the Engine and calls SceneBuilder.Build itself. A second boot would lose what the game's statics keep from the first, including the behaviours' loop. So I'll add a single static Boot guarded by a flag. It sets up the HostRun data and cloud paths, resets the engine, builds the scene and runs 60 frames. The pickup test will call Boot instead of doing that setup inline. The assertions stay the same: no completion through the fifth jump, and completion on the sixth, the third jump in a row after the late one.